In the EnterCriptPanel room-icon setup, the local that holds the spawned icon is named `gameObject`. That shadows the inherited `gameObject` property of the component, so a reader cannot easily tell whether a line is touching the panel itself or the icon it just created. It also invites mistakes when someone edits the method later. The local should have a name that says what it holds. The behaviour must stay exactly as it is: the same icon per room id, parented and placed the same way. The same naming cleanup is wanted in the other panels that follow this pattern.

`createRoomIcon` starts with `rotateValue` at 0 and a null `GameObject`. It reads `roomId` from `Singleton<CriptEnter>.GetSingleton()`. If the id is not null, it switches over "r1" through "r9" and calls `Utility.CreateObject("RoomIcons/RnIcon_HD")` for the matching case. If something was created, the object is parented under `base.transform`, given unit scale, placed at `localPositionOfRoomIcon`, and rotated by `Quaternion.AngleAxis(rotateValue, Vector3.forward)`. The local that holds the result is called `gameObject`. Inside a component that name already refers to the panel's own object through the inherited property. The code compiles, but anyone reading `gameObject.transform.parent = base.transform` has to stop and work out which object is meant.

The fix is to rename the local to `roomIcon` at its declaration, at every case assignment, in the truthiness check, and in the four transform assignments. One option is to keep the name and write `this.gameObject` wherever the panel's own object is meant. That fixes nothing here, because the method never uses the inherited `gameObject` property; the only problem is the misleading local. Collapsing the switch into a formatted path string would also be tidier, but it changes the structure and the set of accepted ids. That goes beyond a naming cleanup, so I leave the switch as it is.

Behaviour must stay the same. An unknown id or a null id still leaves `roomIcon` null. The `if (roomIcon)` check still uses Unity's implicit bool conversion, so an object that has been destroyed but is not null is treated the same as before. `rotateValue` is still never changed from 0. I am not touching that; the rename should carry no logic change. `EnterPortalRoomPanel.createRoomIcon` has the same shape, with cases r1 to r8 and `PortalRoomController` as the source. It gets the same rename so the two stay parallel. The rating window's instantiate helper also names its instance `gameObject`, and I rename it to `window` there. Other classes probably use the same pattern and still need a look, but I will not widen the scope blindly.

There is no runtime difference to test, so compiling is the main check. A light play-mode test would still help. For each supported room id it should assert that the icon is created, is a child of the panel, and sits at `localPositionOfRoomIcon` with unit scale. It should also assert that an unknown id creates nothing.